Several source files import namespaces they never use, which makes the import lists noisy, clutters the build with warnings and hides the real dependencies. In this HUD library file, remove the unused imports so the file lists only what it actually needs and still compiles.

This file sits in SpaceSalvagerBeta.Objects.HUDLibrary and pulls in namespaces such as SpaceSalvagerBeta.Components.Space.Settings and SpaceSalvagerBeta.Objects.Modes.Instances.Single. As far as I can tell, nothing in the file refers to types from either of them. The other imports it keeps, like Managers, GameObjects, weapon modules, MapDisplay, ship, orbital and shot namespaces, look to be in use. I am only trimming these two. A broader sweep or a reorganisation of the using block would muddy the change.

This is part of a wider cleanup of unused imports across the project. Some of those files also turn namespace imports of what are really types into static imports, but nothing like that applies here. The risk is a type that is only reached through one of the dropped namespaces, perhaps via an extension method or an attribute. So the test is simply that the project still builds with no new unresolved names and that HUD behaviour is unchanged.